The inventory library does not build. PartTransLocationCollectionBase says it implements an interface that is not declared anywhere, and the file imports namespaces that probably do not resolve. The PartTransLocation collection needs to compile and load through the component factory like the other code tables.

PartTransLocationCollectionBase derives from ComponentCodeCollection and lists IPartTransLocationCollectionBase among its interfaces, but nothing declares that interface. The file also imports Welririx.Core.Imports and Welririx.Core.Security, which probably do not resolve, and nothing here seems to use them. One option is to drop the interface from the class declaration. I won't do that, because IPartTransLocationCollection is meant to extend it, and callers reach the collection through these interface names. So I'll declare the interface in the same file, just above the class in the Welririx.Inventory namespace. It will extend IComponentCodeCollection and carry a string Code property with get and set. This matches how the sibling code tables are being fixed: PartTransReason, PartObjectCode and PartShelfLife. I still need to check that the class, or ComponentCodeCollection, actually provides a public Code getter and setter. If it doesn't, the build will still fail.

Then I'll remove the two imports and confirm the file compiles. A test should add, load and update a code, then create "Welririx.Inventory.PartTransLocationCollection" through ServerApplication.NewComponent and load it. It should find the code with its updated description, and then delete the code.